In the chart panel's context menu, the separator before the "show toolbar" entry often fails to appear even though command items above it are available. It only shows when the item directly before it is visible, and Visible reads false while the menu is closed. Also, when no menu item is available at all, popups are still suppressed as if a menu had opened. The separator should show whenever any earlier command is available, and suppression should only happen when the menu actually shows something.

UpdateMenuAvailability walks pendingCallback.Items, sets each ChartMenuItem's Available according to its PanelCommand, and for each ToolStripSeparator sets Visible and Available to toolBarAvailable & visibleItem. Right now visibleItem is declared inside the loop, so it resets to false on every item. When the loop reaches the separator, that item is not a ChartMenuItem, so the flag is always false there and the separator never shows. The flag also requires element.Visible, and Visible reads false while the menu is closed. That means even a non-reset flag would mostly stay false. I'll hoist visibleItem out of the loop so it stays set once any earlier available command other than ShowToolBar is seen, and drop the Visible check. I'll fix the comment above the separator logic to match.

Separately, isPopupSuppressed is set to true unconditionally, yet OnMenuClosed is what clears it. If nothing is shown, the menu probably never opens, so the flag would stay stuck. I'll set it only when shown is true. A test should cover two cases: a separator after several available commands (not just an adjacent one) becomes visible, and a menu with no available items leaves isPopupSuppressed false.